Nothing in the test suite checks what GarlaTra does the first time it runs on a clean machine. I want coverage for a genuine first launch. Starting the real executable with an empty home should write the default settings, with OverwriteValue set to true, and a profiles file holding exactly the default profile list. The main window should then list those profiles followed by "Custom", select the first one, open on the image tab and show the brand image. Without this, a regression in first-start setup only shows up for new users.

The test class constructor calls Start(). In the shared fixture, that sets XDG_CONFIG_HOME under Root and creates the Software\Telnonix\garlaTra key ahead of time, standing in for what Program does on first start. Every existing test therefore runs with that step already done, and nothing exercises Program's own first run. The fixture comment also reads as if it reproduces the whole of Program's first start. It only creates the settings key, so I'll reword it to say that.

To cover first start honestly I'll launch GarlaTra.exe under mono as a child process, with its own fresh HOME and XDG_CONFIG_HOME. Running it in-process would share the fixture's registry and environment. Mono keeps the CurrentUser registry under HOME as a values.xml in a lower-cased key path, and ApplicationData follows XDG_CONFIG_HOME, so the two artifacts to wait for are that values.xml and Telnonix/profiles.dat. The app is a GUI that never exits by itself. I'll Pump until both files exist and the profiles file is non-empty, which guards against reading it before anything has been written to it, then kill the process. The values.xml check matches Mono's serialization exactly, including the newline before the type attribute. That is brittle, but it states precisely what gets persisted.

For the profiles file, I'll compare its lines to GenerateDefaultList rendered as key|value, in order. The test then also constructs view_Main in-process and reads its private fields. This part runs in the fixture's environment, not the child's: the combo box should hold the default keys plus "Custom" with index 0 selected, the tab control should be on tab_IMG, and the brand picture should have a white pixel at (10, 10).